The binary serialization provider claims it can handle every member, but it only knows how to write a fixed set of types. A member of any other type is accepted and then fails with an exception while the serializer is being generated. DateTime, TimeSpan and Guid members are in the supported set but do not work either, because BinaryWriter has no write method for those types. The provider should decline only the types it cannot write, so that another plug-in can handle them. It should also write DateTime, TimeSpan and Guid values correctly.

The emit routine loads the writer and then the value, and calls whatever MethodInfo Sm_binaryWriter holds for a_ctx.SerializedType. The existing comment says this: CanHandle returns true unconditionally, so any type missing from the table throws KeyNotFoundException from the dictionary indexer at emit time. A narrower CanHandle would let the container route the member elsewhere. That check is Sm_binaryWriter.ContainsKey(a_serializedType). The table is the single source of truth for what this provider writes, so the check cannot drift from the emit path.

The DateTime, TimeSpan and Guid entries have a separate problem. They ask for a BinaryWriter.Write instance overload taking that exact type, and BinaryWriter has none. The lookup probably yields null, which would make the emitted call fail, or it fails while the static table is being built, which is worse. Once CanHandle is tied to the table, these entries must really resolve.

One option is to drop the three types from the table. That loses support the table plainly intends to have. Another option is to special-case them in the emitter with extra IL that converts the value before calling Write(long) or Write(byte[]). That splits the emit path. I prefer small private static helpers in BinarySerializationProvider, shaped as (BinaryWriter, T). The emitted sequence already leaves the writer and then the value on the stack, so a static call with that signature binds exactly like the instance Write overloads, and the emitter needs no change. DateTime goes through ToBinary, which keeps Kind along with the ticks. TimeSpan writes Ticks. Guid writes ToByteArray through Write(byte[]), which emits the 16 raw bytes with no length prefix. The helpers are looked up with GetMethod using NonPublic | Static, so the names in the table must match them exactly. I also update the stale comments on the emit call and on the table.

Whatever reads this format back needs a look, so that it decodes these three types the same way: FromBinary, a long of ticks, and exactly 16 bytes. Tests should check that CanHandle returns false for a type outside the table, such as a custom class. They should check that DateTime values of each Kind round-trip with Kind intact, that TimeSpan values including negative ones round-trip, and that a Guid round-trips from exactly 16 bytes. They should also confirm that the static table initializes with no null entries.